When the banner list is set up more than once, it misbehaves. Each setup leaves another wrap component stacked on the content object, and the automatic scrolling timer gets scheduled again on top of any pending one, so banners can scroll faster or wrap erratically. Repeated setups should behave exactly like the first.

Right now the setup method repositions the grid and then unconditionally calls AddComponent<UIWrapContent>() on content, setting itemSize to 502. The existing comment already admits that every call adds a new one. After Recenter it assigns onCenter and schedules AutoScroll with Invoke after 3 seconds. It never clears an earlier invoke, so a second call leaves two pending AutoScroll timers and probably doubles the scroll rate. I fetch the existing UIWrapContent with GetComponent and add one only when none exists. Then I set itemSize on whichever component I end up with. That is better than destroying the old component and re-adding, because destruction is deferred and would still leave two components for a frame.

Before scheduling, I call CancelInvoke() so only one AutoScroll is pending at a time. This cancels every Invoke on this behaviour, so I still need to check that nothing else in the controller or in AdvController relies on Invoke. A test should call setup twice and assert there is exactly one UIWrapContent on content and that only one AutoScroll is scheduled.